Tests that go through a file dialog, such as backup, restore, chart image export and Excel export, each carry their own private copy of the code that answers Mono's file dialogs and message boxes. The system tests also carry their own lookup for a ribbon menu item. The copies have drifted. The system tests' version can't cancel a file dialog, and the report tests' version always answers OK. Test writers want one shared way to drive a dialog-bearing action and to reach a ribbon button without clicking it, so new tests don't paste this code again.

Right now SystemTests has a private AnsweringFile. It runs the action under a 50 ms timer that walks the modal open forms. For any form that has a non-public "owner" field, it treats the owner as the FileDialog, types the file name into fileNameComboBox, and presses openSaveButton. Every other modal form is treated as a message box: its msgbox_text is recorded and it gets the given answer. ReportTests has a near-twin called Saving. It handles a Nothing file by pressing cancelButton instead, but it always answers message boxes with OK. The shared ProjectHost.Answering is a third variant that knows only message boxes, so a file dialog appearing under it would be read as a message box.

These three helpers are one behaviour written three times. So I fold them into a single public AnsweringFile in ProjectHost. It takes the action, the file (where Nothing means Cancel), and an optional answer defaulting to OK. It merges the capabilities of both private copies: the cancel path from Saving and the configurable answer from the SystemTests copy. Answering then becomes AnsweringFile with a Nothing file. That also means a stray file dialog under Answering now gets cancelled. That's a slight widening, and it probably beats having a test hang or crash when it reads msgbox_text off a dialog form. I considered keeping Answering separate and only promoting AnsweringFile, but then the timer loop would live twice again.

The ribbon lookup has the same issue. SystemTests.Item duplicates the menu walk already inside Steps.Ribbon. Ribbon clicks immediately under Answering, which doesn't fit backup and restore, because those need the click wrapped in AnsweringFile. So I split a public RibbonItem out of Ribbon and have Ribbon call it. SystemTests then uses RibbonItem(...).PerformClick() inside AnsweringFile.

In SystemTests, both private helpers go away. BackupCopiesTheDatabase and the restore test switch to RibbonItem. The AnsweringFile calls keep the same arguments, including DialogResult.Cancel for the declined restore, so they now resolve to the shared module function. ReportTests drops Saving. Its chart save and Excel export calls become AnsweringFile with the same file or Nothing, and the answer defaults to OK just as Saving hard-coded. The Form, ComboBox and Button names in the shared module should resolve to the WinForms types there. The SystemTests copy had to qualify System.Windows.Forms, probably because of the Foxtable.WinForm import, so I need to check that the module's imports don't shadow those names.

There are a few edge cases. The dialog detection still relies on the "owner" field existing only on Mono's file-dialog form; any other modal form with such a field would be misread. That risk is unchanged, but it is now shared by every caller. The restore test shows two message boxes across one action, a confirmation and then a completion notice, and the seen list must keep their order. Choosing Cancel on the confirmation must leave the product count untouched.

The existing tests already pin this down. Backup must report "备份完毕!" and produce a byte-identical copy. Restore must show the confirmation alone on Cancel, and show the confirmation then "数据还原完毕!" on OK, with the count back to 1. The chart test must create no file when cancelled, then a correctly sized PNG. The Excel export must show its prompt and produce the two-row sheet. Tests using plain Ribbon or Answering should pass unchanged.